The trial tests never touch the witness flow. Today they cover only three players in the prosecutor, defense and judge seats, so nothing checks what happens when an attorney asks for a witness or when the judge calls one. We want coverage for two cases. In the first, the judge gets the request, calls the witness bot and later dismisses it. In the second, a human player in the witness seat is called for the defense, goes to the stand, and returns to the chair when called again. Without these tests, regressions in the witness notification, sign and canvas go unnoticed.

Right now the test setup helper `Start(int host)` always builds a three-player room. It opens the start menu, joins Alice and Bob, and puts the host in the given seat. Alice and Bob get the other two of seats 1, 2 and 3 (prosecutor, defense, judge). Then everyone readies and the host starts. This works for the existing tests. It cannot produce a game with a fourth player in the witness seat, and I need that to test a human witness being called.

I'll generalize `Start` rather than write a second setup routine. It keeps the `host` parameter and gains an optional `params int[] seats`. If `seats` is empty, it falls back to the current behaviour: the seats 1 to 3 that the host doesn't hold. So `Start(3)` and the other existing calls keep working unchanged. Remote players come from a fixed name list (Alice, Bob, Carol), and the helper takes as many names as there are seats. `Start(4, 1, 2, 3)` then puts the host at seat 4 with Alice, Bob and Carol as prosecutor, defense and judge. I build the join, select, ready and start commands from that list. The ordering matters: join everyone first, then the host selects, then each remote selects. Ready follows the same pattern, and StartGame and the wait come last.

The first test, for the bot path, starts with the host as judge. Alice asks for a witness through `PlayerAttorney.AskWitness`. The test asserts that the `WitnessNotificationUI` canvas is enabled and that its name text and image sprite match the prosecution's `WitnessGameData` on `GameManager`. I read that data by field name through `Get`, using small helpers. The judge then uses the hammer, selects the option, and strikes the prosecutor button. The `WitnessBot`, found with inactive objects included, should be active and pleading. Its sign's texture offset should be 0.125 times the witness_ref's index in `Prefabs.WitnessRefs`. That multiplier is my reading of how the sign atlas is laid out, and the assertion will confirm it. A second strike should deactivate the bot.

The second test covers a human witness. Carol, as judge, calls `PlayerJudge.CallWitness DEFENSE`. The host's transform should then match `Puppet_Rig_Witness_Stand`. The `WitnessCanvas` should be enabled and show the defense witness name with "Witness for the defense". The host's `PlayerWitness` sign should show the atlas offset for the defense witness, computed as in the first test. Calling again should return the host to `Puppet_Rig_Witness_Chair` and hide the canvas.

These tests probably depend on supporting pieces in other parts of the harness. The script command parser must accept `CallWitness` with an enum argument and `AskWitness` with none. `Prefabs.WitnessRefs` must exist, and the scene objects must resolve by name. I still need to look at whether four-player rooms and seat 4 work in the input simulator. One edge case: `Take(seats.Length)` assumes no more than three remote seats. That holds for the seat count here.

Both tests end by asserting `EngineLoop.Exceptions` is empty, like the rest. The points they pin are these: the notification contents match the requesting side's data, the bot toggles on a repeated strike, the player moves to and from the stand, and the sign picture reflects the called witness.